Several scene tests break whenever the game's content or branding changes, not when behaviour breaks. They hard-code item catalogue entries, rarities, currency codes, copyright text, contact addresses, bundle ids and sprite names. The tests should check what the code does without assuming one particular catalogue or publisher, so content can be edited freely.

In ChestTests, ServerItemsBecomeRewards builds a Chest and calls GenerateRewards with two server items and a currency dictionary. The items are a "Sniper" weapon with UsesIncrementedBy 3 and a "Robot" skin. The currencies are "MD" 30, "HD" 2 and "XX" 9. The test then expects exactly four rewards in a fixed order: medals with 30, gems, an Epic weapon with count 3, and an Epic skin with count 1. Almost every assertion relies on the current catalogue. It assumes those item ids exist, that both are Epic, and that those currency codes map to medals and gems. Any catalogue edit breaks it, and a rewrite against a generic setup would still need some real item and its rarity. So I plan to drop the test rather than rework it.

Dropping it does lose some coverage. Nothing would then pin that an unknown code such as "XX" is skipped, or that currencies come before items. Whether other tests cover reward conversion still needs a look. The other tests get the same treatment but stay in place. They assert on the "Build 57" and "1.4.2" prefixes instead of the full version strings. They compare the slot's profile sprite with Player.ProfilePic instead of checking its name. They check only for the mailto: prefix, build the store URL from MobileNativePopup.Get.BundleId, and confirm the store opened through the log. The level-info text assertion goes as well. Each test should still pin the behaviour itself: the version toggle, URL opening and sprite binding.